When a truss sits slightly off its grid line, the structure narration does not place it on the line it actually belongs to. The case is a truss standing a few hundred millimetres beside grid 1, with its bottom chord welded to the tops of columns that stand on grid 1. It should be reported as "T1 on grid 1". Today it is not reliably tied to that line. Engineers reading the narration need trusses located by the columns that carry them, not only by exact geometric alignment.

The narration groups trusses into families and labels each truss with a grid line. Alignment with a line is probably judged from the chords' own coordinates. A truss offset 350 mm from grid 1, as a plane truss on the face of the columns often is, can then fall outside any tolerance and get no line, or a wrong one. The welds already carry a stronger signal. The bottom chord is welded to the columns, and those columns stand exactly on grid 1. So the line should come from the supporting columns when the truss's own position is ambiguous.

I'd rather use that connectivity than widen the snapping tolerance. A wider tolerance would pull trusses between closely spaced lines onto the wrong one, and it ignores what the model actually says about support. Columns are already placed on grids for the column narration, so reusing their line assignment costs little. I still need to check how the grid is resolved from column points. Edge cases include supporting columns on different lines, where I would fall back to geometry, and a truss that is on its line already, which must keep its current result.

The test builds two UC columns at y = 0 and 8000 on x = 0, rising to 5000. It adds two SHS100 chords at x = 350, at 5000 and 6000, plus verticals every 2000 and diagonals, all welded to both chords. It welds the bottom chord to both columns. It then asserts there is a single truss family whose Trusses list is exactly "T1 on grid 1". That pins the offset case without depending on tolerance values.